The sign-in captcha hands its answer back to the browser in a cookie, so the client holds the code it is supposed to type. A single code can also be tried any number of times. The answer should stay on the server, and each code should be good for exactly one sign-in attempt. A wrong guess should use it up, so the user has to fetch a new image.

Right now the captcha page draws the GIF and writes the generated code into a `CheckCode` response cookie. The login page compares `Request.Cookies["CheckCode"]` with `inputcode`. Nothing ever clears that value, so the same cookie keeps matching on every later attempt. I'm moving the code into `Session["CheckCode"]`. The login page reads it, removes it before comparing, and only then checks the input. Any attempt, right or wrong, consumes the code. The null check moves to the session too. Its existing cookies-disabled message still fits roughly, since the session itself rides on a cookie.

The tests can no longer read the answer from a cookie. The test fixture writes a small page into the site copy that prints `Session["CheckCode"]`. The `SignIn` helper fetches the captcha, reads the code from that page, and submits it. The captcha test should assert two things: the response still starts with "GIF8", and no `CheckCode` cookie is set. It should also check that the session holds five characters from 0-9 or A-Z. The wrong-code test should submit a bad code first and then the real one. The user must still not be signed in, which pins down one code, one try.